On level 3 the game hands out 10 free Attack skills, but a player with no coins cannot use them: the Attack button does not pick up the free uses. The free uses should show on the button once play begins and be spendable regardless of the coin balance.

Each skill button runs an Init clip when the level loads, and its OnCompleteAnimation is probably where the button reads its uses and coins to choose a state. Init and Lock both last 0.5 s today. PlayGame comes 1 s in and is held while the goal dialog is up, and the level's free uses are probably granted around then. So Init finishes first and sees zero uses and zero coins, and the button likely settles in NoMoney. I can make Init last 1.5 s so it ends after play starts. Lock stays 0.5 s and the other states stay 1 s. Re-checking the button wherever the free uses are granted would also work, but that touches more places, and I would still need to check that path.

The test boots level 3 with 0 coins and checks the "Here are 10 free Attack skills." message. It clicks through OK and both tutorial pages, then waits long enough for Init and the level's slower cool-down. It then checks that Skill1Uses reads 10, and that after selecting Skill1 and tapping a cell it reads 9.